The PropertyChanged add and remove accessors in the WcfPY proxy classes, and the same accessors in the WCFPO and WcfHR proxies, use local names that hide what each variable does. Today they are called handler, propertyChanged and handler2, and in some places PropertyChanged or current61/inverse61. Someone reading the lock-free compare-exchange loop cannot easily tell which variable holds the last-seen field value, which is the expected value, and which is the proposed new delegate. The names should state those roles, so the loop can be reviewed and checked without mentally re-tracing it. Behaviour must stay exactly the same.

Each accessor first reads propertyChangedField into a local. Inside a do/while loop it copies that value into a second local, builds a new delegate with Delegate.Combine (in add) or Delegate.Remove (in remove), and calls Interlocked.CompareExchange on the field, passing the new delegate and the copied value. The return value goes back into the first local. The loop ends once that returned value equals the copy, meaning no other thread changed the field in between. The logic is sound, but the names say nothing. "handler" is the value CompareExchange last saw, "propertyChanged" is the expected comparand, and "handler2" is the candidate new value. In this file a local named propertyChanged also sits right next to an event named PropertyChanged, which is confusing.

The cause is naming only. Nothing about the algorithm needs to change. I want the locals to match the parameter roles of Interlocked.CompareExchange: "original" for the value returned and re-read, "comparand" for the expected value, and "newValue" for the combined or removed delegate. A reader can then set the loop against the CompareExchange signature and see at once that the loop condition, original != comparand, means "the swap failed". The same pattern appears four times in this file, and in both add and remove each time. I am applying one identical set of names everywhere so the blocks stay uniform.

I thought about collapsing these accessors into a plain field-like event, or using a shared helper. Either would change the structure of many proxy classes and could alter the generated shape other tooling expects. That goes beyond the stated aim of keeping behaviour identical. A rename keeps every statement, cast and ordering as it is. The initial read of the field, the copy, the Combine/Remove call, the CompareExchange call and the while condition all stay in place. So the risk is close to zero.

The things to check are scope and shadowing. The new names must not collide with anything already in scope inside the accessors. "value" is the implicit accessor parameter, which is why I use newValue and not value2 or value. original, comparand and newValue are not members I am aware of in these classes, but I should check each class before relying on that. The while condition uses the overloaded delegate inequality operator, which compares invocation lists rather than references. I keep it exactly as written, with its double parentheses, so the comparison semantics do not change.

Other files follow the same pattern. The WCFPO proxies get the same rename. In WcfHR the accessors use PropertyChangedField, cast to object in the comparison, and declare the comparand first, and those details stay as they are while only the names change. RaisePropertyChanged's PropertyData local there becomes eventArgs. The one-line accessor using inverse61/original61/current61 also needs to match. Other generated proxies may carry the same pattern and still need a look, so the naming ends up consistent across the project.

For tests, nothing observable should change. A useful check subscribes several handlers concurrently from many threads, raises a property change, and confirms each handler fires once. It then unsubscribes them concurrently and confirms none fire afterwards. Removing a handler that was never added should leave the existing subscribers intact. Those cases pin down that the loop still retries correctly under contention and exits only on a successful swap.